The theme class keeps the same facts in more than one place. The status brushes Sucesso, Aviso, Perigo and Info repeat the hex values of CorSucesso, CorAviso, CorPerigo and CorInfo, so changing a colour means editing two spots, and a miss leaves them out of step. The book-type checks in CorTipo and IconeTipo compare against bare "CASAMENTO" and "OBITO" strings, and other screens and helpers spell the type names the same way. A typo there would fail quietly. Each colour and each type name should be defined once and shared everywhere.

Today Sucesso, Aviso, Perigo and Info each build a SolidColorBrush from Color.Parse with a literal hex string. Their own doc comment says those strings repeat CorSucesso, CorAviso, CorPerigo and CorInfo. CorTipo and IconeTipo switch on raw "CASAMENTO" and "OBITO" strings and fall back to CorMarca and Icones.Livro for anything else, which is in practice the birth book. Because of that fallback, a misspelled literal compiles, does not throw, and quietly shows the wrong colour or icon.

For the brushes, the obvious fix is to build each one from its Cor field. That keeps the values as they are and removes the duplicate, so the warning comment can go too. One thing needs a look: these are static readonly fields, so the Cor fields must be initialised before the brushes. The Cor fields probably sit earlier in the class, and textual order decides initialisation order. If they did not, the brushes would pick up a default Color with no error at all.

For the type names I want one shared TiposLivro holder with Casamento, Obito and Nascimento as constants. They have to be const, not static readonly, because switch patterns only accept constants. I will not use an enum, because the type travels as a string elsewhere and the switch signatures take string tipo. The same literals also appear in PainelUi.TipoCurto and in the _tipo defaults of TelaLivros and TelaCarga, so those move over together. The "RELIGIOSO" comparison in TipoCurto is a different field and stays as it is. Other literal uses of these strings may still exist, probably in data or filter code, and need a search. While I am in Aplicar, I will rename the short variable clr to claro to match escuro. The light and dark dictionaries must still carry the same keys, and the rename does not change that.

A test should check that Sucesso, Aviso, Perigo and Info resolve to the same colours as their Cor counterparts and are not the default Color. It should also check that CorTipo and IconeTipo return the pink colour and Icones.Aliancas for Casamento, the slate colour and Icones.Cruz for Obito, and CorMarca and Icones.Livro for Nascimento. Finally, TipoCurto should still return "Cas. rel.", "Cas.", "Óbito" and "Nasc." as before.